The speech player misbehaves when things go wrong. If the speech service can't be reached, the user gets no clear failure message, and the player may play a clip left over from an earlier run. Text with spaces or other special characters should reach the service intact. Text with no words should finish quietly with nothing to play. Saved clips should stay exactly as the service sent them. These cases need tests so they stay fixed.

Today the background worker downloads one clip per item into the voice temp directory and records the item's text in the shared field 当前语音名. It puts the raw text into the query string without escaping. The completion handler probably plays whatever that field names. So when a run throws, the name can still belong to an earlier run, and an old clip can play with no error shown. The streams are not in using blocks either, so an exception can leave them open. I'll escape the text, wrap both streams in using blocks, and return the name through o.Result. Then the completion handler can rely on this run's own result, or on its error, instead of the shared field. I still need to check what the handler does with a failed run. The test expects it to open a window titled 语音转换失败.

The test extends the existing fake-server test in SkMediaTests. After the good run, it kills the server and plays "again". It then takes the posted completion, runs it, and finds the error form in Application.OpenForms and closes it. Opening a form would normally install WindowsFormsSynchronizationContext over our Posted context, and then the completion would never reach our queue. So I'll set AutoInstall to false first and restore it in finally. The finally block must also skip Kill when the server has already exited.

I'll also cover a blank text " ". It should produce no requests, since the loop never runs for an empty list, but a completion must still be posted so the test can run it. Finally, the old RIFF checks are wrong. The clips are saved byte for byte as MPEG frames, so the test should check that the first byte is 0xFF.